On this page, the handler that finds the closest stops on the current route and opens the stop detail page keeps running off the UI thread after its awaits. Navigation and UI work can then happen on the wrong thread. Separately, when the user comes back to the page, its content can stay bound to a stale context instead of the page's own binding context. The page should behave reliably on every appearance.

The handler awaits GetClosestStopsAsync with ConfigureAwait(false), and its comment says plainly that the rest may run off the UI thread. After that it loops over the stops, builds a page, sets a StopDetailPageViewModel with StopCode as its BindingContext, and awaits the navigator's PushAsync, also with ConfigureAwait(false). Creating pages and pushing onto the navigation stack are UI operations, so I switch both awaits to ConfigureAwait(true) and update the comment. That keeps the continuation on the captured context. I leave alone the Save call earlier in the file that uses ConfigureAwait(false), because that code path does no UI work that I know of. I could wrap the tail in a main-thread dispatch instead, but simply not leaving the context is smaller and matches the code's intent.

For the binding issue, something probably sets Content.BindingContext explicitly, maybe during editing or in OnDisappearing, and I still need to check that. In OnAppearing I clear Content's BindingContextProperty so the content inherits the page's context again. Content is assumed non-null here. A test should check that after the page reappears, Content.BindingContext equals the page's BindingContext. It should also check that the stop detail push happens on the UI thread.